When a user closes the transmitter info window with unsaved edits and answers Yes to saving and Yes to writing the device, the device ends up without the edited value. Releasing the window puts the old text back into the data set before the write finishes. The write should send the values the user confirmed.

In the close path, PrepareToRelease asks the user about saving and writing to the device, then starts the download. Releasing also discards the uncommitted controls, which puts the old text back into the data set. The download runs over several applet ticks and probably reads each value from the data set as it sends it. So by the time it reaches PhysicalBlockFEB_transmId, Current is back to "T-0001" and the user's "TX-EDIT" is lost. Reordering the release so controls are not discarded until the write ends looks brittle, because the discard is correct for the window itself. Instead, I want the download to take a snapshot of the values to write when it starts, and then send and shadow those values no matter what happens to the data set afterwards.

The test should click DEVICE_INFO_TRANSMITTER and type "TX-EDIT". A timer answers Yes to every modal box. The test then asserts that Current has reverted to "T-0001", ticks the applet a few times, and checks that both the device value and the Shadow are "TX-EDIT". The Shadow should match what was written, not the reverted Current.